Theme colors are not available to library users today. The document's Theme object exposes the theme name and its fonts, but not the scheme colors (dk1, lt1, accent1..6, hlink and so on). Internally, the fill code reads the theme part directly to resolve scheme colors, and hex parsing is duplicated in several places. Users need to look up a theme color by its scheme name, with tx1/bg1/tx2/bg2 mapped to the dark and light colors. They also need to tell whether the theme defines colors at all. Fill resolution should give the same results as before.

The fill helper currently has its own FromHex, which parses a six-digit hex string into an opaque System.Drawing.Color and returns Color.Empty otherwise. Its FromScheme walks Package.MainPart.ThemePart.Theme.ThemeElements.ColorScheme itself. It remaps tx1/bg1/tx2/bg2 to dk1/lt1/dk2/lt2, finds the child element by local name, and reads either an RgbColorModelHex value or a SystemColor's LastColor. WordColor repeats the same hex parsing. This logic belongs on the public Theme, which so far only wraps the font scheme.

I'm adding a public ColorScheme class, built from the theme's A.ColorScheme, with a string indexer that does the same remapping and lookup. Theme will get a ColorScheme property and a HasColorScheme flag. The hex parser moves there as an internal static FromHex, and both the fill helper and WordColor will call it. This file's FromHex and FromScheme become one-line forwards to that code, so the private call sites stay the same and the System.Globalization using is no longer needed.

The edge cases are the important part. Like FontScheme, the wrapper is constructed even when there is no theme or no color scheme, so the indexer must tolerate a null underlying scheme and return Empty. The old FromScheme returned Empty for a null name, and I keep that check in the fill forwarder. Tests should pin down four things: an rgb entry, a sysClr entry resolved through lastClr, the tx1-to-dk1 style aliases, and a document without a theme part, where HasColorScheme is false and every lookup is empty. Fill colors that reference scheme names should resolve exactly as they did before.